Two problems in the in-game unit panel. Toggling patrol through the shortcut makes the patrol logic run twice. The "go to base" shortcut fires the primary order button even when the second order button is the one that should handle it. Each patrol toggle should act exactly once, and the go-to-base shortcut should prefer the second order button when it is shown.

Right now `ChangeStateOfCurrentPatrolToggle` sets `patrolToggle.isOn` and then also invokes `onValueChanged` explicitly. The doc comment says the explicit call is a fallback in case the toggle's own event does not fire. But assigning `isOn` in Unity does raise `onValueChanged`, so the handler probably runs twice. The refresh path that syncs the toggle to `unit.Squad.isPatrollingOn` for the selected unit also assigns `isOn`, which likely fires the handler as a side effect of just showing state. I could drop the explicit `Invoke` instead. Using `SetIsOnWithoutNotify` everywhere and keeping the single explicit invoke makes the one call deliberate and visible, and it keeps the refresh path silent. The comment needs rewriting to match.

`InvokeGoToBaseAction` currently checks `orderButton` first. When both buttons are active and enabled, the second button never gets the click. I'll swap the order so `secondOrderButton` wins.

Tests should check three things: one toggle call runs the patrol handler exactly once, a UI refresh runs it zero times, and with both buttons enabled the second button's click fires.